Picking free-template objects on a map layer does not behave like drawing. A normal pick, one that respects visibility, can miss or find different objects than the ones drawn at the current zoom. Picks should match drawing unless the caller asks to ignore visibility. Such picks must still find objects that are hidden at the current zoom.

Right now the pick code assigns `_style.IgnoreZoomLevel = pickArgs.IgnoreVisibility`. The comment says this overrides the zoom setting that GetRectangularMaskedStyle already put on the style. When IgnoreVisibility is false, the assignment resets IgnoreZoomLevel to false even if the masked style had set it true for drawing. The hit test in MGeoFreeobjectHitArgs then applies zoom filtering that drawing did not, so a visible object can fail to be picked. IgnoreVisibility is a request to widen the search. It should never narrow what the style allows.

So I OR the flag in with `|=` rather than assign it. If IgnoreVisibility is true, zoom is still ignored. If it is false, the style keeps whatever drawing used. I'll also update the comment. I assume _style is built fresh for each pick, so the OR does not carry over between calls. That still needs a check, because a shared style would keep IgnoreZoomLevel true after the first pick that ignores visibility. A test should cover three cases. First, a style where GetRectangularMaskedStyle sets IgnoreZoomLevel true and a visibility-respecting pick: the object should still be hit. Second, the same style with the flag false: zoom-hidden objects are skipped. Third, an IgnoreVisibility pick: zoom-hidden objects are found.